The Next methods on the wizard pages hold their validation results in a local dictionary, and its name differs from page to page. On the second company's revenue page it is the misspelled "warings". That name suggests warnings, yet any entry in it blocks navigation. Elsewhere the same local is "dictonary", "retu", and a list of updates is "supdate". Reading or reviewing these pages means guessing what each local holds each time. The locals should have consistent names that say what they are. No behaviour should change: the same fields are checked under the same visibility conditions, and the same results are returned.

On this page, Next first sets _wizard._p_Przychody_drugiej_spolki_Przychody_spolki_2_Art17 to false when a condition holds. That condition is outside the lines I am working in. Next then creates a Dictionary<string, string> called warings. It runs a chain of guarded AddValidateResult calls. The nine fields C_2_11 through C_2_19 are checked only while P_Przychody_spolki_2_Visible is true. The nine fields C_2_20 through C_2_28 are checked only while P_Przychody_spolki_sanacyjne_2_Visible is true. Each call is keyed by a section label and the field id. If the dictionary has anything in it, Next returns it. If it is empty, Next calls _wizard._wizards.Next(customization) and returns null.

The problem is the name. "warings" is misspelled, and it also describes the wrong thing. Nothing stored in it is a warning. Any entry stops navigation, and the comment above the return says "Any error stops navigation". A reader who trusts the name would expect soft messages that the user can click through. Other pages have the same weakness in different forms: "dictonary" and "retu" in other Next methods, and "supdate" for a list of AnswerUpdate objects. None of these names tell a reader what the local holds.

I will name the dictionary errors, because that matches what the comments say it holds. For the AnswerUpdate list in the other file I will use updates. I considered two alternatives. One is a name like validationResults. The other is moving the repeated guarded calls into a shared helper. That second idea is tempting, because each field has its own if block with a repeated visibility check, and the blocks could be grouped by section. But that is a restructuring, and it puts behaviour at risk. The separate blocks keep the existing guarantee that every check runs even after one fails. A rename of a local cannot change behaviour, and I want this change to stay that small.

Edge cases come down to making sure the rename is complete and the logic stays the same. Every use of the local has to change together: the declaration, each AddValidateResult argument, the Count check and the return. A leftover old name would not compile, so the compiler catches anything I miss. The string keys such as "Przychody spółki (2):C_2_11" stay exactly as they are. Callers probably match errors to fields by these keys, so they must not move. The visibility guards stay in the same order. The early return when the dictionary is not empty and the null return after navigating also stay the same.

The same treatment applies to the other pages that use odd local names. Those include the PIT_37 pension and maternity page, the PIT_36 special agricultural production page, and the PIT_36 personal activity page, which builds a List<AnswerUpdate> with capacity 8. Each of these is a purely local rename with no effect on signatures. I should search the whole project for any remaining "warings", "dictonary", "retu" and "supdate" locals so the naming ends up consistent. I also need to check that no public member was given one of these names by accident.

No new behaviour means no new test is needed, but existing behaviour should be pinned down. A test for this page's Next should make one field in each section invalid and confirm that both keys come back in the returned dictionary. It should make the sanacyjne section hidden and confirm that its invalid fields do not block Next. It should also confirm that with all fields valid, Next returns null and the wizard moves to the next page. Together these show the rename left the logic untouched.